When a crew member's active status blocks planning, setting their planning status to Cancelled or PlanProposedAccepted is still stopped with the "active status is not valid for planning" alert. Those transitions should go through, so planners can cancel or accept proposals for such seafarers.

Today the guard checks `!serviceDetailsToUpdate.IsPlanningApplicable` and then looks for `serviceDetailsToUpdate.ReliverPlanningStatus` in `excludePlanningStatusListForIsPlanningApplicable`. That is the row's current status, not the status being applied. So the exemption only works when the row already happens to be Cancelled or PlanProposedAccepted. A user who tries to move a blocked seafarer into one of those states gets the alert, which is the opposite of what the exemption is meant to allow. The comment even says the check uses the current status, and that is the bug.

The fix is to test the incoming `newCrewPlanningStatus` against the same list. I convert it with `EnumsHelper.GetKeyValue` so it matches whatever key form the list holds; I should confirm the list uses that key format. I should also check whether any flow relied on the old behaviour, such as editing a row that is already Cancelled. A test should pin that a non-applicable crew member can be set to Cancelled and to PlanProposedAccepted without the alert. It should also pin that any other new status still triggers it.